The command code that stops the service and connects to the CCM is cluttered. It recasts `param[0]` to `RxSettings` again and again even where a typed `settings` value already exists. One spot even casts and throws the result away. Nearby commands carry the same kind of noise in throwaway temporaries. I'd like this tidied so each step reads plainly and has one obvious source for its settings object. Behaviour, results and log output should stay exactly as they are.

In `stopService` the method returns false when `param[0]` is null. Then it does `_ = (RxSettings)param[0];`, which casts and discards the result, so the line does nothing useful. The only side effect I can think of is an `InvalidCastException` if a caller ever passes something other than `RxSettings`. I need to check the callers to confirm they always pass `RxSettings`. If they do, dropping the line is harmless. In `connectCcm` the code already uses a local `settings` for `RX_CCMAddress`, which is probably the same object cast from `param[0]` earlier in the method. Yet the timeout branch, the stderr branch, the final `setResult` and the history update all recast `param[0]`. That gives two names for one object. A reader has to check they really are the same.

I'll route all of those through `settings`. The final guard becomes `settings != null` instead of `param[0] != null`. That is equivalent only if `settings` really is that cast, so I'll confirm how it is assigned before relying on it. On success, `HistoryUpdated = true` and `ShrinkSettingHistory()` must still hit the same instance. I prefer reusing the existing local over adding a second typed variable. The other command files get the same kind of tidy-up, where single-use temporaries like `del_cache_dir` and `argument` are inlined. A test should check three things: connection failure still records the "Connect to CCM" result with the error text, success still sets `HistoryUpdated` and shrinks history on the passed-in settings, and a null `param[0]` still makes `stopService` return false.